In the menu item update and write paths, the local variable named numMadeFieldName is misleading. It holds "MCount" for made items, but it holds "VCount" when isItemViewed is true, so it is not always about the number made. Readers can easily misread the viewed path. The name should describe what the variable actually holds in both cases. The stored columns and behaviour must stay exactly the same. Nearby names with similar mismatches elsewhere should be tidied up too.

UpdateItem and WriteMenuItem both start from the "made" field names, "LastMade" and "MCount". When isItemViewed is true they switch to "LastViewed" and "VCount". UpdateItem then looks up the row by Id and checks that the count column exists, calling CreateMyItemTable if it does not. It parses the existing count, treating an empty value as 0, increments it, stamps today's short date, and calls UpdateWeightedCount. WriteMenuItem builds a new row with a count of 1 instead. The count column's name lives in numMadeFieldName, which is wrong half the time, because on the viewed path it names the view count.

I'll rename it to countFieldName in both methods. That name fits both column names without guessing at the mode. I won't rename the variable differently per branch or add a constant pair, because each method already sets the name once and overrides it. Only the label is misleading; the structure is fine. lastFieldName is already neutral, so it stays as it is. The string values "MCount", "VCount", "LastMade" and "LastViewed" do not change, so the DataTable columns, the filters that probably reference them, and the saved data are untouched. Every use inside each method has to be renamed together, or the code won't compile, and the compiler will catch any I miss.

I'm doing the same kind of cleanup in the other files: ingredients becomes ids in GetObjects, makeItems becomes madeItems, and versionReader becomes informationReader. No behaviour changes, so the existing tests that increment MCount and VCount and create new rows should pass unchanged. They should confirm that the viewed path still writes VCount and LastViewed.